When a client is deleted from a StatsModule, the tree view deletion goes through the node selected by name ("Last, First"). If two clients share the same name, the wrong client's node can be removed. Deletion should always hit the node belonging to the given client id.

Right now deleteClientData calls _dbTreeViewData.findNode with "Last, First". That call selects a node, and deleteClient is then handed _dbTreeViewData.SelectedNode. The name is not unique, so with duplicate names findNode may select the other client. deleteClient would then get that client's node even though it also receives the correct clientID. The doc comment already warns about this.

I'll pass deleteClient the node returned by findClientNode((int)clientID), so the node comes from the same id the deletion is keyed on. I still need to confirm findClientNode's behaviour and what it returns when no node matches. I'm leaving the findNode call in place for now. The cast from long to int could truncate very large ids, but that's probably fine for this data. I'll also rewrite the comment so it no longer describes the old hazard. A test should create two clients with the same last and first name, delete the second one by id, and check that only its node is removed.